In the OTIS elevator driver, the kiosk landing matrix handling uses a local named `lan` for the byte array returned by `GetFullLandingMatrix`. The name says nothing about what the array holds: the full matrix, with a connected half and a disconnected half. The same vague name appears in two places in this file, and the same kind of short, unclear local names turn up elsewhere in the driver. Readers have to trace the call to learn what the variable is. The variable should be renamed so that its purpose is obvious, with no change in behaviour.

Today, in both the property-change handler that reacts to "ConnectedLandingMatrixID" and the later path that sends the landing matrix for a kiosk, the code creates a `KioskObject` and calls `GetFullLandingMatrix(kiosk, false)`. It stores the result in `lan`, checks it for null, and copies 32 bytes from offset 0 into `landingMatrixConnectedStatus` and 32 bytes from offset 32 into `landingMatrixDisconnectedStatus`. The split buffers already have descriptive names. The source they are carved from does not, and "lan" could easily be read as a network term in a driver that also deals with IP addresses.

The fix is to rename the local to `fullLandingMatrix`, which matches the method name and makes the two `Array.Copy` calls read as "take the connected half and the disconnected half of the full matrix." I am keeping this as a pure rename rather than pulling the duplicated copy logic into a helper. Both blocks are nearly identical and a helper is tempting, but folding them together changes structure in a change meant only to aid reading, and it would make review harder. The same naming cleanup is happening in sibling files, where `dw` becomes `doorMap`, `tempArg` becomes `ipAddress`, `temp` becomes `startTime`, and `ko` becomes `kiosk`. This rename is in keeping with those.

Behaviour must stay exactly the same. The null check, both copy offsets and lengths, and the following `BitConverter` calls for `KioskIndex` and `DefaultLandingMatrixID` are left untouched. The comment in the first block says the matrix is expected to hold at least 64 bytes. Nothing here adds a length check, and I am not changing that behaviour either. Even though both occurrences are block-scoped locals, C# still rejects the new name if a local of the same name is declared in an enclosing scope of either method. I still need to confirm that no other variable named `fullLandingMatrix` is already in scope in either method.

No new test is strictly needed, since nothing executable changes. If coverage exists for sending a kiosk's landing matrix, it should still pass: a 64-byte matrix should still split into the same connected and disconnected 32-byte arrays, and a null matrix should still skip the send.